The ground-check routine in CharaCtl casts five downward rays, one from the character's centre and four from the corners of its collider bounds. Each cast passes the literal layer mask -5. Nobody reading the code can tell what that number means or whether it was chosen on purpose. It is also easy to copy wrongly into new casts.

The mask should be written so that its intent is obvious: hit everything except the Ignore Raycast layer. Ground detection must behave exactly as it does now. Nothing about which surfaces the character stands on should change.

The routine starts from transform.position and takes half of shapeCollider.bounds.size. It then fires RaycastAll downward with unlimited distance from five points: one unit above the centre and one unit above each of the four horizontal corners. Every cast passes -5 as the layer mask and ignores triggers. The hits are gathered into listHit, and any hit on rigidCollider is skipped. -5 in two's complement is ~4, which is ~(1 << 2). That is every layer except layer 2, Unity's built-in Ignore Raycast layer. That is exactly Unity's Physics.DefaultRaycastLayers constant, so the number is correct, just opaque.

I'll replace the literal with Physics.DefaultRaycastLayers in all five calls. I'm choosing the engine constant over two alternatives. A new local field would still invite drift. An expression like ~(1 << 2) still hides the meaning behind a bit index. The engine constant names the intent directly and is guaranteed to equal the old value, so the set of layers hit is identical. The distance argument, the QueryTriggerInteraction.Ignore setting, the ray origins and the rigidCollider filter all stay as they are. This is purely a readability change with no behavioural edge cases. If someone later wants to exclude additional layers, such as the character's own layer, that should be a separate, deliberate mask change.

Other code in the project may use the same -5 literal for raycasts. That is probably worth a search and the same treatment, but it is outside this routine. For a test, I want to pin down that the five casts report the same hits as before. Two checks matter: a character over ordinary ground still detects it, and a collider placed on the Ignore Raycast layer beneath the character is still not reported.